The survey translation export to Excel no longer builds against the current SPSGWrap and SurveyToGo.Logic libraries. Its using directive treats WorkbookWrap as a namespace, some imported namespaces are unused or gone, and it still uses old names for the UI-text subtypes, question types and the vertical-alignment value. Translators depend on this export to get every UI prompt, plus the extra text rows for scale and multi-numeric questions. The export should compile again and produce the same sheet, with each text landing in the same row as before. It must also stay consistent with the translation import.

This code writes a survey's translatable texts into a workbook. It sets column widths, top-aligns and wraps the text column with `SetVerticalAlign`/`SetWarpText`, and then fills rows. For survey-level UI texts it switches on `eUIPartsSubType` and picks three values for each case: the text stored in the survey, the translated text, and the resource default. Examples are `QuestionCounterResetText`, `QuestionFormSaved` and `PromptOnFilterText`. For questions it adds extra "Texts" comment rows for slider or full-graphical questions and for constant-sum questions.

None of this compiles now. `WorkbookWrap` is a type, not a namespace, so its nested enums such as `eVAlign` have to come in through `using static SPSGWrap.WorkbookWrap`. The enum members were also renamed. `eVAlign.eVAlignTop` is now `eVAlign.Top`. The UI subtypes are named after the survey properties they feed. The question types use the `eqt` prefix. The `MultiComp`, `Evaluation` and `Const` usings are probably unused or no longer exist, so I drop them.

I am mapping each old name straight onto the current member rather than adding aliases or a conversion layer. The new subtype names match the property names used in each branch, for example `QuestionFormSureToCancelNoSave` sets `QuestionFormSureToCancelNoSaveT`. That makes a wrong mapping easy to spot. The translation importer switches on the same subtypes, with branches such as `QuestionFormSurveyCanceled` and `PromptOnCancelText`. Using identical members on both sides keeps export and import aligned. Shims would only let the two drift apart.

The mapping has to stay one-to-one. `eQFormCanOnExit` maps to `QuestionFormCanotExit`, keeping that exact spelling because it matches the survey property. `eQFormSurveyCanceld` maps to `QuestionFormSurveyCanceled`. `eConstantSum` becomes `eqtMultiNumeric`, which matches the importer now checking `eqtMultiNumeric` for the total text. The slider/full-graphical check is less clean. Both old names land on `eqtScale`, so the condition compares the same value twice. I need to check whether full-graphical questions still have a distinct type that should be tested there. Otherwise such questions may silently lose their extra rows.

The other files change in the same way. The importer gets the same using and subtype names. The question form uses the new button-caption subtypes and attachment types. `UILogic` refers to `QuestionFormV2` and drops namespaces that have gone. After that, I still need to search the rest of the solution for any leftover old member names. The resource keys passed to `ResMgr.GetString`, such as "msg_QuestionForm_Saved", do not change.

A test should export a survey that has every UI-text subtype filled in. It should check that each row carries the survey text, the translation and the resource default for the matching property. It should then import the sheet back and confirm that each `...T` property is round-tripped. For questions, it should check that a scale question and a multi-numeric question each get their "Texts" comment row. It should also check that the text column is still top-aligned and wrapped.